The SELTETOR plugin's group view models no longer build against the updated common sensor-plugin library. Parameter and signal interfaces now live under new namespaces. The group-association hook now receives an item model container instead of an item-selector view model. The data acquisition group in the left pane has to follow suit. It should keep appearing only beside data acquisition documents, and it should resolve its min/max parameter types from their new location.

Right now the data acquisition group overrides IsGroupAssociatedWith taking an IItemSelectorItemViewModel and a doc. It returns true only when the doc is a DataAcquisitionDocViewModelBase and ignores the item entirely. The base class signature has moved to IItemModelContainer, so this override no longer overrides anything and the build fails. The fix is to change only the parameter type. The body stays as it is, and since the item was never inspected, the behaviour cannot change. The right-pane groups get the same signature update, which keeps the plugin consistent.

The other break is the imports. The old Parameter.Mdc namespace is gone from its expected place, and the Mdc parameter interfaces now sit under Parameters.Implementations.Mdc and its MinMax sub-namespace. I'll import both. I'll keep the old using as a marked comment rather than deleting it, so it is easy to find and drop once nothing else refers to that namespace. I'm also adding an explicit GroupTitles alias to TitleTemplates.GroupTitles. The newly imported namespaces probably bring in a second GroupTitles and make the name ambiguous. The other right-pane files get the same alias.

No new logic is involved. What matters is that the project compiles and that each GetParameter call in InitializeDeviceGroupComponents still resolves to the intended interface. A test or manual check should confirm two things. The group shows up beside a data acquisition document and not beside others. Its min/max and Mdc components still bind to the device model parameters.